The internal logging view is never set up before its first sync. Its grid has no size, no fixed header row or column and no cells. The cell views it colours by sample count have no background colours and no centred text. The two controls for processing measurements and showing the number of measurements have no captions. When the model pushes data, syncing has nothing to write into, or it shows an unstyled, unlabelled table. The view should be fully prepared, sized from the samples-count table, before syncing starts.

Right now the class has SyncViewWithModel, which writes counts into m_GridRef cells and picks among m_CellView, m_ViewGridMore050, m_ViewGridMore100 and m_ViewGridMore200. I can't find anything that gives the grid its shape or gives those views their look. The rows and columns have to come from the model's samples-count table, through m_TableIdInternalSamplesCount, plus one fixed header row and one fixed header column. Every data cell needs a starting object holding CELL_INIT_VALUE, so the sync can overwrite values and not run into empty cells.

I'll put this in its own public init method and not fold it into the constructor or into SyncViewWithModel. The button texts come from m_Str, so the method has to run after InitStrings. The model also has to be built by then, and the main form now creates it early. The colours rise from white to yellow to two greens as the thresholds go up. All five views, the header view included, get centred text in a single loop. I'll wrap the body in the same try/catch and MessageBox pattern the other methods here seem to use. A bad table index then gets reported with the method name and does not crash the form.

Elsewhere, the main form has to call this once at startup, after InitStrings and before any sync. That call site still needs checking. A test should confirm three things. The grid gets RowsCount and ColumnsCount equal to the table's m_NrRows and m_NrCols plus one. Every non-fixed cell holds CELL_INIT_VALUE. The two button captions match the strings.